Several controls on the report form have misspelled names: textErrorSrart, textNoneCashAmount, textNoneCashDay, textTrensferDay, dataGridViewEventhLog and textDayToalDispenseAmt. The typos spread into the form code and into the UI tests, which look controls up by name, and related code has the same problem (ReportInfo.GetStatisInstance, GetRejectInatance, TotDateDime). The misspellings make the code harder to search and read, and new code tends to copy them. Please correct the spellings everywhere they appear. The form must look and behave exactly as it does today.

The designer file declares the fields textErrorSrart, textNoneCashAmount, textNoneCashDay, textTrensferDay, dataGridViewEventhLog and textDayToalDispenseAmt. It assigns each one its location, size, tab index and read-only flag. Each also gets a Name string that repeats the misspelling, such as "textErrorSrart" and "dataGridViewEventhLog". The grid additionally has its BeginInit and EndInit calls and is added to groupBox4. Nothing about the layout or behaviour is wrong. The problem is only the spelling: "Srart", "None" for "Non", "Trensfer", "Eventh" and "Toal".

I will rename each field to its correct spelling, textErrorStart, textNonCashAmount, textNonCashDay, textTransferDay, dataGridViewEventLog and textDayTotalDispenseAmt. Every reference in the designer file changes with it: the creation line, the Controls.Add call, the comment header, the property block and the declaration at the bottom. The Name string literal changes too. It has to, because the tests find controls through that string and would break if it kept the old spelling. Every location, size, tab index and property value stays as it is. I could leave the field names alone and change only the Name strings, or the other way round, but that would leave two spellings of one control, and that is worse than what we have now. The right move is to rename everything consistently in one pass.

The form's code-behind refers to these fields directly. It sets textTransferDay.Text, textNonCashDay.Text and textNonCashAmount.Text from the statistics, sets textErrorStart.Text from errorsummary.Start, and binds and styles dataGridViewEventLog. Those references have to move in step, or the project will not compile. textDayTotalDispenseAmt is probably assigned somewhere in the day-total code, and I still need to look for that. While I am in these files, the ReportInfo accessors become GetStatisticsInstance and GetRejectInstance. The parser's TotDateDime becomes TotDateTime, and its locals change to date, time, dateTime and cassetteNo. The model property rename has to reach the model class and every other reader of it. I will search the whole solution for the old identifiers rather than trust the compiler alone, because string-based lookups in the tests only fail when they run.

One edge case is the designer's own regeneration. Since the designer writes the field name, the Name literal and the comment header from the same source, I need all three to match, or the next designer save could bring back a mismatch. A .resx file keyed on the old names could also exist, and I should check for one. Renaming a private field does not change any public API, but a control's Name value is visible to anything that finds controls at runtime by string, so I should look for other Controls.Find or name-based code beyond the tests.

The tests need to look up the controls under the new names. Lookups on textErrorStart should still read "20261201" when there is data and an empty string when there is none. Column 2 of dataGridViewEventLog should still give 12001, 30002, 12001, 45010, and columns 1 and 2 in the second case should give "12:00:00" and "2".

Those assertions pin down what matters: the renamed controls are still found by their Name and still carry the same data. A lookup under a stale name would fail outright, so a passing suite confirms the field name and the Name string agree. Since the numeric formatting and column layout are untouched, the existing expected values, such as "42.00" and "$12345.00", serve as the check that this is a pure rename with no change in behaviour.